The lottery card panel gives a free flip every time it is opened. The free flip should come once a day, and the day should survive a restart. When the panel is reopened on a day whose flip is spent, it should show the cards and the paid pack right away. Clicking the cards then must not hand out another prize.

Today the only check for "no flips left" sits at the end of the flip handler. After the prize dialog, if both HasNotFreeToOpen and HasNotVipToOpen hold, it calls ShowAllCard and goes on to the buy offer. So the panel only reaches that state once a flip has just been used. MainPage is gaining a once-a-day check that sets CardPanelHandle.m_dRestFreeCount to 0 on a same-day reopen. On that path no flip ever happens, so the panel would sit with face-down cards and nothing to do. I'll pull the check into its own method, keep calling it after a flip, and also call it from SetBuyProduct.

I hook it into SetBuyProduct and not Open because the cards' prizes come from the product's reward. m_dBuyRewardId is only known once SetBuyProduct runs. MainPage calls it after Open and after the daily check, so both the count and the reward are set by then. The test should reopen the lottery on the same day and pin down several things: m_dRestFreeCount is 0, BuyRMBBtn/Price reads "6元购买", and clicking the cards leaves holdings unchanged.